In the Setup job, the options popup that appears while editing a unidirectional lane offers Insert Node, Insert/Delete Stop Bar and Reverse Lane, but nothing for phase mapping. The popup already checks whether the connected sensor supports phase mapping, yet does nothing with the answer. On such sensors, users should see a "Phase Mapping" entry with a stoplight icon below Reverse Lane in both lane-edit modes, whether or not a stop bar is defined. Choosing it should be reported to the caller like any other option. Beam mode, other modes and sensors without phase-map support should look and behave as they do today.

Today the dialog holds four `IconButton`s, each paired with a `CALDAVIOBaseLabel` and a hit rectangle zoomed from the label's `TextRect` in `SetupTextRectangles`. `OptionButtonClicked` maps the sender to `_result` 0–3 and passes it with `_mode` to `ButtonClicked`. `_buttonPressed` uses the same indices, so the paint code can fill the pressed row's rectangle. Clicks on the label text are forwarded from the dialog's own mouse handlers to the buttons' down/up handlers. In the constructor, and in the method that reacts to a mode change, the lane-edit branches already test `SSXDriver.CurrentSensor.Supports.PhaseMap`, but those blocks are empty. The mode-change method even builds an icon array from `stream5` and never assigns it. The pieces were anticipated, but the fifth row was never created.

The simplest route that fits the code is a fifth row built exactly like the other four. That means a button, a label and a rectangle, with index 4 used both for `_buttonPressed` and for `_result`. I could reuse one of the existing rows or open a separate menu. But every other option follows the one pattern, and the caller already switches on the result index, so a parallel row keeps the paint, hit-test and click paths uniform. I load `stream5` from the embedded `stoplight.ico`. The button goes at (10, 106), one 24-pixel step below the fourth at (10, 82), and the label rectangle goes at (36, 110, 90, 14) to line up with it. When the row is shown at construction, the dialog grows by 24 so the row isn't clipped.

Visibility has to follow both the mode and the sensor. In the constructor I add `_button5` and its label only inside the existing PhaseMap block of the lane-edit branch. In the mode-change method I assign the stoplight icon to `_button5.Icons` and add the button inside the PhaseMap block of the lane-edit branch. I remove it explicitly in the beam and fallback branches, as is already done for `_button4`. The label is drawn only under the same PhaseMap guard. Its text is "Phase Mapping" in both the stop-bar-defined and not-defined cases, and it stays empty elsewhere.

The hit test needs care. `_button5Rect` always exists once `SetupTextRectangles` runs, even when the row is hidden. So a mouse-down on that area must also check `Supports.PhaseMap`, or the hidden row could still be pressed. Mouse-up needs no extra guard, because it only acts when `buttonPressed == 4`, and only a guarded mouse-down or `_button5`'s own handlers can set that value. The pressed-state fill and release in the paint and mouse-up switches each get a case 4.

One thing I can't settle inside this class is the consumer of `ButtonClicked`. Whatever handles the result in the Setup job has to understand 4 and open the phase-mapping work. I still need to check that code and change it so the new choice isn't silently ignored. The stoplight icon must also be embedded as a resource under the name I load, or `GetManifestResourceStream` returns null.

A test should open Setup on a virtual sensor whose capabilities include phase mapping and bring up the lane-edit popup in each lane mode. It should check that the fifth button is present, that its label reads "Phase Mapping", and that clicking it, or clicking its label area, reports result 4 with the current mode. It should also pin down that in beam mode, and on a sensor without phase-map support, the button isn't among the controls and a click on its area does nothing.